Several local names and parameters in the date and holiday code say something different from what they hold, which makes it easy to misread. The clearest case is in the "M,D,YYYY" parser, where a variable named as the first comma actually holds the last one. Elsewhere a "2" suffix suggests a second index that does not exist, bare names like `n` and `nDay` hide whether they mean day of year or day of week, and one name mixes German and English. Please make the names match their meaning without changing any behaviour.

This is a naming cleanup inside a few methods, and the results must not change. `WhichWeekIsIt` takes the day of the year into `n` and the weekday of 1 January into `nWoWhatTag1stJan`. It then returns `((weekday + 2) % 7 + (3 + dayOfYear)) / 7`. Neither name says what it holds, and the second mixes languages. I'll call them `nDayOfYear` and `nWeekDay1stJan` and leave the arithmetic alone.

`GetLastOcurenceInMonth` walks back from the last day of the month, at most seven days, and compares `(int)DayOfWeek` against its `nDay` parameter. `nDay` reads like a day of the month, which is the wrong mental model, so it becomes `nDayOfWeek`. I'm keeping the method name, misspelling included. Renaming a private parameter touches only this method. Renaming the method would pull in its callers, which is beyond what I want here.

The event parser is where the names do the most harm. In the dated-event branch, `iFirstSepIndex` is assigned from `sEvent.LastIndexOf(",")`. It is then used as the last comma, both for the four-character year and for the end of the day substring. The nearby comment already says the day ends at the last comma. The name contradicts both the code and that comment, so it becomes `iLastSepIndex`. In the Easter-offset, "+++M,W,N", "---M,W" and NEAREST_SUNDAY branches, each block declares its own `nIndexBegin2` as the start of the payload after the marker. No "first" index sits beside it in those blocks, so the suffix says nothing. I'll rename each one to `nIndexBegin`.

One C# rule matters here. A local declared in a nested block may not share a name with a local in an enclosing scope. The sibling else-if blocks are separate scopes, so several of them declaring `nIndexBegin` is fine. What I still need to check is that nothing enclosing these branches already declares `nIndexBegin`. If something does, the compiler will reject the rename, and that may be why the suffix was there in the first place. I also need every use inside each block renamed, including the `IndexOf(",", ...)` start positions and both `Substring` arguments, so no stale reference to the old name remains.

I'm not changing any logic, even where the code looks fragile. For example, the year substring assumes exactly four characters after the last comma. The parsing comments describing the formats stay as they are. Since nothing else changes, the risk is limited to a missed rename or a scope clash, and the compiler catches both.

To guard the refactor, tests should pin the current outputs of these paths rather than any new behaviour. That means week numbers for a few dates, including early January and late December across years that start on different weekdays. It means `GetLastOcurenceInMonth` for a month whose last day already matches the requested weekday, and for one where it is six days back. It also means one parsed event per format: an Easter offset, "+++5,1,2;", "---5,1;", a NEAREST_SUNDAY entry and an "M,D,YYYY;" entry where the day has one or two digits. The expected dates should be recorded from the code before renaming and must come out identical afterwards.